The camera library and its manager are now branded FliPro, but the frame-metadata code still refers to them by the old LanvenoPro names: the metadata class, its constructor signatures, the camera-type enum it takes, the camera manager it uses, and the library-version property it exposes. Callers have to mix old and new names, and the class no longer builds against the renamed library. Please update the metadata class so it is called FliProFrameMetadata and uses the FliPro names throughout, without changing how any metadata version is parsed or written.

Right now the version-4 parser walks a big-endian block from currentIndex. At one point it reads a 12-byte UTF-8 slot into LibLanvenoProVersion, strips it with charsToRemove and trims it. If the result is empty, it asks LanvenoProCameraManager.Instance for GetAPIVersion, cuts that to at most 12 characters and copies the ASCII bytes back into the metadata array. ParseTimestamp takes a LanvenoPro.CameraType. For any type other than FILE, it falls back to the host captureDatetime when there is no GPS lock, when the string is shorter than 26 characters, or when the parsed year is before 2018.

The need is purely about naming. The library, its CameraType enum, its Imports and its camera manager are being renamed to FliPro, so every reference here has to follow. The version-2 parser, the writer that rebuilds headers, the constants file and the constructors change with it.

The class is partial, and that decides the approach. Each partial declaration has to carry the same name, or the compiler treats the pieces as two separate classes and the parsers lose the fields they assign. So every file that declares LanvenoProFrameMetadata has to become FliProFrameMetadata together. I considered keeping a thin LanvenoProFrameMetadata subclass or alias for old callers. Because the underlying LanvenoPro types are going away, such a shim would still have to expose the new enum in its constructor. It would also keep two names alive for one concept, so I'd rather rename cleanly and fix the callers. The same goes for the public LibLanvenoProVersion property, which becomes LibFliProVersion. I also rename the private lanvenoProCameraManager field, the LIB_LANVENO_PRO_VERSION_SIZE constant, and the comment that mentions the field by name, so nothing stale is left behind.

Behaviour must not move. The byte offsets, the 12-byte width of the version slot, the 2018 year cutoff, the 26-character length check and the FILE exemption all stay exactly as they are. Only identifiers change. One subtle risk is anything that finds these members by name at run time rather than at compile time. The writer builds display columns and the constructors use reflection on the executing assembly, so an exported column header or a saved settings key might carry the old property name. That probably needs a look, because a rename there changes visible output even though parsing is identical.

Outside the metadata class, every caller that constructs the class, passes a LanvenoPro.CameraType, or reads LibLanvenoProVersion has to be updated. The other files in this change are all parts of the metadata class itself, not those callers. I also need to search the project for string literals containing the old name, such as log messages, resource keys and column lists, since the compiler won't flag those.

For tests, I want the behaviour pinned down so the rename provably changes nothing. Parse a fixed version-4 buffer whose library-version slot is empty and assert that LibFliProVersion equals the manager's API version truncated to 12 characters, and that those bytes were written back into the array. Check a populated slot is kept after stripping and trimming. For ParseTimestamp, cover three cases for a non-FILE type: no GPS lock, a string shorter than 26 characters, and a year below 2018. Each should yield the capture time's fields. Then show that a FILE type keeps the stored timestamp in the same cases.